When a staff member picks their name in the autonomy (offline) pick sheet and enters a correct PIN, the station unlocks, but the till never learns who is working. The session's operator stays unset, and the sheet stays open on the name list. A successful unlock, whether by the Unlock button or Enter, should make that person the till's operator and dismiss the sheet. A failed or incomplete PIN should behave as it does now.

Right now both the Unlock button and the Enter key call `_model.Submit()` directly. `PosAutonomy.Submit` does the local station check. It returns early if there is no station, no pick, or the PIN is not exactly four characters. On `PosUnlockResult.Ok` it clears the pick so the UI falls back to the name list, and on failure it empties the PIN and sets `PinError`. It returns void, so the view cannot tell whether the unlock worked, and nothing ever sets the shell session's operator.

I'm making `Submit` return true only when the result is Ok, which leaves its existing UI state changes as they are. In the view, both entry points go through a single private `Unlock` helper so they can't drift apart. On success it reads `_model.Station?.Session` to get who is now signed in, since the pick has already been cleared. It then calls `_shell.Session.SetOperator` with a `PinOperator` built from the person's id and name, with null as the third argument, and closes the sheet. That means keeping the shell in a field, because it is currently only captured inside the constructor's lambda. I'm not inferring the person from `Ui.Value.Picked`, because it is null after success.

Edge cases: Enter with fewer than four digits still does nothing and keeps the sheet open. A wrong PIN or a lockout keeps the sheet open with its error message. If `Station.Session` turns out to be null after an Ok, I skip the operator change rather than set a wrong one. Tests should cover several cases. A correct four-digit PIN through either the button or Enter should set the operator's id and name and close the sheet. A wrong PIN should leave the operator unchanged and the sheet open. The `Submit` return value should be checked for each result type.